Every place that registers a push-button tool builds its ToolsData by hand. Each one gets the Guid, sets the push-button type, copies the caption into name and tooltip, and attaches the click handlers. When a step is missed or done differently, buttons end up inconsistent. The wanted outcome is one shared way to build a captioned push button.

AddEditTool currently constructs a ToolsData from ResourceHelper.GetGuid(guidName) itself. It then sets ToolType to PushButton, assigns the name to both ToolName and ToolTipText, sets SupportView2DOnly, and assigns ToolClickHandler. AddViewTool in another partial repeats the same steps around its document-guarding lambda. The drawing code probably does the same through its own DrawingTool helper, which also takes a right-click handler. I'm adding one static builder on MainForm, PushTool. It takes a Guid key, a caption, a click handler and an optional right-click handler. The drawing, view and edit paths all call it. That beats widening DrawingTool, whose name doesn't fit edit or view buttons.

Inside AddEditTool, only view2DOnly is left to set after the builder returns. The toolbar and Edit ribbon registration stay the same. For the edit tools, rightClick stays null, just as it is now. A test should invoke InitializeEditTools and then call the registered Delete shortcut's ToolClickHandler against a view. It should check that the selected solid is removed and that undo restores it.